The tab-state loader/saver and the app start counter each spell out their settings keys as inline string literals, and each key is typed twice. A typo or a later rename in one place would silently break reading or writing that setting. These keys should come from the project's shared settings-key definitions. Existing users must keep their saved tabs and start count.

Today `LoadData` reads the tab state under the literal "applicationTabStateKey", and the save path writes it under the same literal. The start counter method reads and writes "applicationStartCounter-2.2", guarded by `_counterAlreadySet` so one run counts once. Because the read and write sides hold separate copies of each string, nothing enforces that they match. I'll switch all four call sites to `IsoStoreStrings.applicationTabStateKey` and `IsoStoreStrings.applicationStartCounterKey`, which should exist in that class already since no other file changes. I still need to check that they are declared there.

The key edge case is that the constants' values must be exactly "applicationTabStateKey" and "applicationStartCounter-2.2", including the version suffix. If either differs, `TryGetValueWithDefault` falls back to a fresh `ApplicationTabStateObject` or to 0. Users would then lose their last open tabs, or the counter would restart, without any error. The counter logic and the default values stay as they are. A test should seed settings under the old literal keys, then call `LoadData` and the counter method and check that the stored tabs and count come back. It should also check that a second counter call in the same run does not increment.